If any getter that locks the project settings is read before Setup() is called, Setup() returns the project path without ever writing the project file. Callers then get a path to a file that does not exist. Setup() should still write the file on its first call, whatever was read before it, and stay idempotent after that.

Right now Setup() uses the single _locked flag for two jobs. It blocks further configuration once a locking getter has been read, and it also acts as the "already set up" guard. So if something reads a locking getter first, _locked is already true, and Setup() returns Path straight away without generating anything. The existing comment even describes this behaviour, but it is the bug: a lock caused by reading a value is not the same as having produced the file.

I am separating the two ideas with a new _setUp flag. Setup() returns early only when _setUp is set, and on the first real call it sets both _setUp and _locked, so configuration is still frozen afterwards. I am keeping _locked as it is, because the locking getters and setters probably still depend on it, though I should confirm that. A test should read a locking getter, then call Setup(), and check that the file exists. It should also check that a second Setup() call returns the same path without writing again.